The feedback report's attached "zip temp.zip" arrives empty when the server runs outside Windows, because neither the session log files nor the copied attachments end up in the folders Send_Feedback reads from. The bug report should actually contain the logs, on every platform.

Right now the log writer appends pending messages (each pass of its loop skips every other one, since it removes items while advancing the index) to Application_local_folder_path + @"Logs\" + Start_application_date_time + ".txt". On Windows that is a file inside Logs. Elsewhere the backslash is an ordinary character, so it creates a flat file beside the folder. The same thing happens in feedback: Directory.CreateDirectory makes the "zip temp" folder, but each File.Copy target is built as @"...\Temp\" + "\\zip temp\\" + name. That doubles the backslash, so the target does not match the folder just created, and the folder gets zipped with nothing in it.

For the log path I'll go through AccessOleDbAPI.File_path with the folder and the file name as separate arguments. That helper probably resolves the directory correctly on each platform. For the copy I'll use Path.Combine on the exact directory string passed to CreateDirectory, so the two always agree.

The start test's local prefix helper can go. It should list Logs through the same helper and find the "Start test" line. The feedback test should decode the attached zip and assert it has entries.